The Udon extern wrapper classes, including the MeshRenderer one, store the pointer returned by every native invoke in a local with an arbitrary name: intPtr here, intPtr2 there, ptr2 or ptr3 in sibling wrappers. The comments that explain exception ordering refer to those names too. Comparing wrappers or searching for how a native return value is handled is harder than it should be. I want that local to carry one descriptive name in every wrapper member, with the comments matching. Behaviour must stay exactly the same.

Every member of this MeshRenderer wrapper follows one pattern. It calls IL2CPP.il2cpp_runtime_invoke, keeps the returned pointer in a local, passes the exception slot num to Il2CppException.RaiseExceptionIfNecessary, and then converts the pointer. The Name getter converts it with Il2CppStringToManaged. The type getter wraps it in Il2CppSystem.Type. GetExternFunctionParameterCount unboxes it as an int. GetExternFunctionDelegate wraps it in UdonExternDelegate. The constructor and the two __op_ members assign the pointer and never read it. The local is intPtr in most of these places and intPtr2 in GetExternFunctionDelegate. The sibling wrappers for AudioReverbFilter and the others use intPtr, intPtr2, ptr2 and ptr3 for the same role.

The name carries no meaning, and it differs between members and between files that are otherwise parallel. That matters because the comments depend on it. The Name getter's comment says the exception check must come before intPtr is read. In a sibling file the same comment says ptr2. A reader who compares wrappers or searches for where the native result is consumed has to map each name to the same concept by hand. I'm renaming the invoke result to result everywhere it appears, and updating the comments that mention it so they say result as well.

I'm keeping this to a rename. In GetExternFunctionDelegate, the value is copied into intPtr3 and the null check then reads the original. I could fold those into one local. In the constructor and the operator members the result is never used, so I could drop the assignment. Both would be reasonable cleanups, but they change the shape of the code, and a pure rename is easier to verify as behaviour-neutral. So intPtr3 stays and simply copies from result. The unused assignments also stay, so every invoke site keeps the same form. The virtual lookup through il2cpp_object_get_virtual_method, the direct method-pointer calls for the constructor and the operators, and the order of RaiseExceptionIfNecessary before any read all stay as they are.

The main edge case is a name clash. Before renaming, I need to confirm that no member already declares a local, parameter or field that result would shadow or collide with. That is probably not the case, since the existing locals are num, ptr and the intPtr variants, but I'll check each method in each file. Each rename is scoped to one method body, so reusing result across members is fine. I also need to catch every comment that names the old local. Those comments explain why the exception must be raised before the value is read, and a stale name there would mislead more than it would help.

The same rename goes through the other wrapper classes in this namespace. That includes the files using ptr2 and ptr3, and the ones where the exception slot is called exception or zero. I leave the exception slot names alone; this change covers only the invoke result. Any wrapper that still uses an old name afterwards would undo the point of the change, so I'll search the namespace for il2cpp_runtime_invoke assignments and check each one.

For verification, the important thing is that nothing observable changes. The project should compile cleanly, which will catch any clash or missed reference. Any existing tests over these wrappers should pass unchanged. They should cover Name returning the string, the type getter and GetExternFunctionDelegate returning null for a zero pointer, GetExternFunctionParameterCount returning the unboxed count, and native exceptions still surfacing through RaiseExceptionIfNecessary before the result is touched. If such tests are missing, they are worth adding, so that future edits to these wrappers are pinned as well.